The purchase and activity tests trigger a gold purchase by calling BuyGameGoldRMB.instance.PayManager(3) directly, skipping the recharge window's buttons. They should buy the 200-gold pack by pressing its button, as a player does, so the button wiring is covered too.

Right now, after OpenBuyGold opens the recharge window, the tests reach into the BuyGameGoldRMB singleton and call PayManager with a bare index of 3. They then assert either that gold goes up by 200 and HasFirstRecharge is set, or, on the failure path, that the failed string reads "103:30000900005;3:30000900001;" and gold is unchanged. Index 3 probably maps to the 200-gold item. That mapping lives only in the test, and nothing checks that the Gold200 button actually routes to it. Calling the singleton also couples the tests to a static instance and a magic number that may change.

I'll replace each direct call with UnityHost.Click on "GameMainCamera/HallUI/Windows/Recharge/Gold200". That follows the pattern the tests already use for CloseBtn, and it needs no new test hook. The same replacement belongs in ActivityTest, and any other callers of PayManager in the tests still need a look. The click only works if Gold200 exists and is active once OpenBuyGold has run. Keeping the following Frame or Run lets the click's effects land before the assertions. The existing assertions stay as they are, so they now also check that the button triggers the same purchase as before.